The anchor-point editing helpers in the editor utilities build keyframe actions with type names (Key_Modified, Key_Group) that don't match the spellings the shared OperatorInterpolationActionType enum defines and that other callers use. These helpers probably don't build, or don't line up with what the engine handles. Every place that edits a parameter's first keyframe's anchors should produce the engine's "modify keyframe" action. The grouped case near the end of the file should produce the "insert keyframe" action. Anchor edits then reach the engine as intended.

Several helpers here build an OperatorInterpolationAction the same way. They take param.Keyframes[0], construct a new Keyframe from its key, a rebuilt anchor-point array, and its Interpolation and TimeInterpolation, and label the action Key_Modified. This covers the single-parameter path near the top, the per-parameter loop over map, the selected-subitem path, and the helper that starts from parameter.Keyframes[0]. One later block labels its action Key_Group and assigns modifiedKey directly as action.key. As I read it, those two member names don't appear in the enum. Other code that uses it spells things EnableKeyframe, InsertKeyFrame and similar, so these references are the mismatch.

I'll point the four anchor-edit sites at ModifyKeyframe, which is an alias for the engine's existing MofifyKeyframe member. The odd spelling of that member is unclear, so I'll use the readable alias. Because the alias has the same numeric value, any switch that handles MofifyKeyframe treats these actions exactly as MofifyKeyframe actions. I won't rename the underlying member, since other code probably depends on it. For the Key_Group site I'll use InsertKeyFrame. That block adds a whole new key into the list, and other callers that set a key at a time are moving to InsertKeyFrame too. I should still confirm that the consumer of this list inserts or replaces at modifiedKey's time and doesn't duplicate an existing key.

The files that don't appear here may still use the old names and need the same pass. A test should check that each anchor-edit helper emits an action whose type equals MofifyKeyframe, with ParameterID and both the original and modified keys intact. It should also check that the grouped path emits InsertKeyFrame and that applying it leaves exactly one keyframe at that time.